Several Options behaviours are wrong or unchecked. On the Discard Points tab, the grid should fill the tab once that tab is shown. When a company enforces its Options through the registry, its Ctrl+P choice should be shown and locked, and pressing Ctrl+P should then quick-print the selected mail without opening the print dialogue. Today, enforced interception of Outlook's print commands overrides that choice and the dialogue-box action is shown instead. When the user settings file is broken, the file should be deleted before the message appears, and once the user clicks OK, Outlook should quit during start-up.

The current options tests pin down the wrong behaviour in places. In the company-enforcement test, EnforceInterceptOutlookPrintCommands is set alongside the other enforced values, and eight flags are checked. One of them requires the Ctrl+P combo to read "Print Just 1 showing its dialogue box", and the test also expects InterceptBuiltInPrintCommands to end up True. The test's own comment gives the reason: enforced interception overrides the Ctrl+P lock. What I want is for the company's Ctrl+P setting to be what the user sees and gets. So I stop enforcing interception in this test and check six flags. The Ctrl+P combo should read "Print Just 1's Quick Print method" and be disabled. I then prove the behaviour end to end: select "Company J21", press Ctrl+P, expect exactly one print containing J21CO, and confirm PrintDialogueRadForm never appeared. Because the mail is now selected before the Ctrl+P step, the later SelectMails call before Ctrl+1 is redundant and goes. The PDF2 confirmation part after that stays as it is. The interception option itself is still covered by the printing tests, which turn it on and expect trimmed output.

For the discard points grid, overtyping a cell and saving is not enough to catch a layout problem. I select the "tabDiscardPoints" page of TabControlAdv1 first, so the grid is laid out on a visible page. I then record the grid's width as an integer percentage of that page's client width, using integer division, and assert it falls in the range 90 to 100. A range rather than an exact value leaves room for borders and margins. The measurement happens inside the dialogue handler, before btnSaveAndClose is clicked, so the form is still alive when I measure. I set the cell value directly rather than moving the current cell, because the existing comment notes that moving Mono's current cell hangs.

In the folder-switch theory, I drop the Drafts row. With it gone, the away-and-back step no longer needs the conditional that picked Sent Items when the target was Drafts. I always go away via Drafts, then switch to Inbox or Sent Items from the trimmed lookup table. Whether Drafts should count as read-only probably deserves its own look, rather than being folded into this theory.

For the broken user.config, the test currently only asserts that the message text was seen and that the file is gone after start-up. That does not show the order of events, or what happens after the message. I register a handler on "There was a problem with your user settings file". It records whether the config file is already deleted at the moment the message shows, then clicks OK. After host.Start, I assert the file was deleted and that host.Explorer is Nothing, meaning Outlook quit during start-up as the add-in asks. The test name gains _OutlookQuits to say so. The finally block still resets PrintJust1.Module1.blnRestartNeeded, so later tests are not affected.

The edge cases worth thinking about are these. Tab selection has to happen before measuring, or a hidden page may report a stale width. The Ctrl+P check has to run before the confirmed printer-change dialogues are registered, so that no stray PrintDialogueRadForm is seen. The quit path must not leave an Explorer behind for the host's disposal to trip over.

Together, the tests should pin down four outcomes: a grid that spans its tab, an enforced Ctrl+P choice that really quick-prints without a dialogue, deletion of the broken settings file before the user is told, and Outlook quitting once the user acknowledges the message.